The building form and the variant form no longer compile. They read the edit table's copy template as a plain property called ObjectCopy, and the edit table control no longer offers it that way. The copy template still has to be read on load and after each Copy click.

Right now the component setup casts editTable_Components.ObjectCopy to d_Component and hands it to seInitialComponentData_, which is meant to tolerate null. The copy-button handler reads the same template and calls getConstructionWindowType_(false) on it. The variant handler does the same with editTable_Cases.ObjectCopy, casting to d_Variant and calling AfterAssigned. The edit table control now exposes the copy template through a get_ObjectCopy() accessor instead of the property, so each of these reads has to call that method. The casts and the follow-up calls stay as they are.

I am not adding a property shim on the control. The call sites are few, and I only need the forms to match the control as it now is. Other forms that read ObjectCopy probably need the same edit, so I still need to search for them. The copy handler dereferences dc without a null check, so a test should confirm that get_ObjectCopy() returns a populated template after a Copy click.